In the Genogram person info panel, saving crashes if the birth year or death year box holds text that isn't a number, such as "19x0" or a stray letter. Convert.ToInt32 throws a FormatException and nothing catches it. A non-numeric year should be handled the same way as an empty one. For a regular person it should be stored as 0. For a pregnancy the previous value should be kept. Other new-person and pregnancy forms should follow the same rule so that a typo never brings the program down.

In btnInfoSave_Click the only guard on the year boxes is a check for an empty string. Anything else goes straight to Convert.ToInt32. The existing comment already says the FormatException isn't caught, so text like "19x0" throws out of the click handler. The rule for empty fields is already set. A regular person gets 0 in the else branch, and a pregnancy keeps its old year because there is no else. That rule is what a non-numeric value should follow too.

I'll use int.TryParse as the condition in place of the empty check, with one local year shared by the four places. Empty text fails to parse, so it keeps going down the branch it takes today and nothing changes for empty input. Wrapping each call in try/catch would also stop the crash, but it is noisier, and it needs the same branch logic repeated inside the catch. TryParse folds "empty" and "bad" into a single test. Whitespace-padded or signed numbers already parsed under Convert.ToInt32 and still parse, so nothing changes for them. The death-year code still only runs when cbInfoLiving is unchecked, so a living person keeps the stored death year as before. The header comment needs updating to say "empty or non-numeric".

The add-person and add-pregnancy paths use the same Convert.ToInt32 pattern and should get the same treatment so the forms agree. A test should enter a garbled birth year and death year for a new person and expect 0 for both. Ideally it should also save a pregnancy with a bad year through the info panel and check that the old year survives.